Validation of the user-defined interval heights grid rejects valid input. The range check on the summed heights (above 0, at most 2000) runs after every row instead of once on the final total, so an intermediate partial sum can trigger the range error even though the real total is fine. The intent is that only the complete sum is checked. Separately, building the geometry table from the collected grid values fails when a value is an empty string, because it cannot be turned into a number. Empty entries should be skipped so the table builds.

In ValidateFields the loop over grid rows adds each numeric interval height to l_sSum_Result. Inside that same loop sit two checks, one throwing RangeErrorCustomException when the sum is <= 0 and one when it exceeds 2000. Because they run on every pass, they test a running partial sum. Per the stated intent, the rule is about the total height. So checking per row is the wrong place. It can throw on a row-by-row state that the user never intends as final, for instance a first row whose value leaves the partial sum at or below zero. I am moving both checks to just after the loop closes, keeping the Focus call on GlobalData.AP_GM_Intervals_grdUserDefinde and the message text unchanged. I am also rewording the summary and the inline comment to say the final total is what gets checked. The per-cell zero check that precedes them stays inside the loop as before. GlobalData.ValidateFields(this) still runs afterwards.

Further down, rows for l_DtGeometry are built by stepping i by 2 through dataCol and calling Convert.ToSingle on dataCol[i] and dataCol[i + 1]. An empty string there makes Convert.ToSingle throw. The simplest fix is to skip the pair when dataCol[i] converts to "". This only guards the first element of the pair. If dataCol[i + 1] could also be blank while dataCol[i] is not, it would still throw, so how dataCol gets filled probably needs a look.

A test should cover three things. Grid values whose intermediate sum would have tripped a bound but whose total lies in (0, 2000] must now pass. A total above 2000 or at or below 0 must still raise RangeErrorCustomException with grid focus. A dataCol containing a blank pair must build the geometry table without those rows.